The battle test base class builds its own rescue scene by hand, and so does the tutorial test in the story tests. Both copies have drifted from the way the real battle scene wires the rescue manager. The captives' circles go under the HP canvas, the escape and member texts float unparented, and the tutorial even uses a different circle asset. Tests that exercise rescues therefore check a setup the game never builds. I want every test that needs a rescue manager to get the same wiring as the battle scene, built in one place, with only the portal position set per test.

Today `Rescue(portalAt)` in the battle test base builds everything inside a `PlayerLoop.Load` callback: a captive asset with a `RescuePlayer`, a `RescuePool`, a hidden `BigGoldBar` and `Portal`, and a hidden `RescueManager`. The pool's `circleCase` is `hpCanvas`. `Escape`, `Members` and `EscapeArrow` are root objects rather than children of a canvas. The battle scene builder does it differently: circles go under a "RescueCircles" child of the UI canvas, and the sprites come from a helper. The tutorial scene has a third variant with a "RescueCircle" asset and an 8-sprite array. So the problem is three copies that disagree, and the tests are not checking what `BattleScene` builds.

My fix is to lift the battle scene's block into an internal `BattleScene.Rescue(canvas, squad)`. It returns a hidden manager with its pool, gold bar and hidden portal, and its circles and texts sit on the given canvas. The scene builder calls it, and so do both tests. I could instead patch each test copy to match. But the copies would drift again, and the point is that tests build what the game builds. The portal position differs per test, so I leave that to the caller. `Rescue(portalAt)` moves `manager.portal` after the load callback, and the tutorial sets its own 30,0. The tutorial also turns the manager on, since the helper returns it hidden.

The helper needs a real canvas, and the test base currently passes a throwaway `UI("Canvas", null)` to `Squad` and keeps nothing. So I add a `canvas` field, set in `Battle()`. It is a `RectTransform` with a `GraphicRaycaster` and the "Canvas" tag, because the result camera test already made exactly that object on its own. That test can then reuse `this.canvas` for its result UI and for `Bosses`, instead of creating a second canvas. A second tagged canvas could make a tag lookup find the wrong one, so one shared object is cleaner. `CirclePrefab()` on the base class only served the old rescue wiring. It goes, and it is probably worth checking that no subclass still calls it. The tutorial's private `Pool<T>` helper and its sprite array go too.

Edge cases follow from the order of calls. `Rescue` must run after `Battle()`, so that `canvas` and `playersManager` exist. The assignment to `manager` happens inside the load callback, and I read `manager.portal` right after `Load` returns. I'm assuming `Load` runs its callback synchronously, as the old code's `return manager` already did. The gold bar's `rescueManager` back-link must still be set, and the helper sets it.

For tests, the rescue-mission tests should still pass unchanged: captives spawn, gold bars stack, and touching the portal ends the mission. The tutorial test should still find the gold and the portal through `rescue.bigGold` and `rescue.portal`. A direct check is worth adding too. It should assert that rescue circles parent under the canvas rather than `hpCanvas`, and that the portal sits at the requested position.